When a length is typed into the connection dialogs, it reaches the Robot joint as the raw display number. Typing 250 mm stores 250 instead of 0.25 m. Values written to joints must be in the joint's base unit, metres, so Robot gets geometry at the right scale.

The page shows lengths such as the angle element Length in millimetres, and Length.GetValue() reports 200 after OnLeave. The tests currently assert that Joint.AngleRight.Element.Length holds the same number, 250 or 200. The same pattern appears in the plate-flange, splice-plate Thick and Length, and PlateRight.Length checks. So the value crosses from the page to the joint with no unit conversion, probably because the write path uses the display number straight. That is the bug. The joint should hold metres: 0.25, 0.2, 0.12, 0.012.

I am changing the expectations to base-unit values. The page-side assertions stay in millimetres, since the display value is correct. The write path in the other files has to convert through the unit manager. Fields that are not lengths need care, such as the bolt k and w coefficients, which move to Other_Number, so they are not scaled by mistake. The refresh path then has to convert back for display.